This file has a pile of using directives that nothing refers to anymore. Some of them point at PLSLogic namespaces, the ScreenResolutionChecker namespace and EZAnything view models. They clutter the header and keep stale project dependencies visible. They also get in the way of the wider namespace cleanup. Trim them so the file only imports what it uses.

The file's header imports PLSLogic, PLSLogic.Calculations, PLSLogic.ReportingSQL, ScreenResolutionChecker and CalvoMex.EZAnything.Data.ViewModels. Nothing in the body probably needs them. They look like leftovers from earlier refactors. Other files in the project are getting the same treatment, and some of those also move Mercedes-named members and namespaces over to Bradeto and DRANERO. Dead imports like these keep old namespaces alive and could break the build once those assemblies or namespaces go away. I'll remove the five directives. I'll keep the alias lines for Application, MessageBox, TextBox, Screen, Point and MessageBoxAlias, since they settle name clashes between WPF and WinForms types.

The risk is that some type, extension method or static helper still resolves through one of these namespaces. Extension methods are easy to overlook. Deleting a using can also change which overload wins. A clean compile is the real check. I'll still look for calculation, reporting SQL or screen-resolution calls in the body before trusting the build. No behaviour should change, so a build plus the existing tests covers it.